Settings keys are typed as raw strings at every call site, such as "currentProfile", "theme" and "backupFolder". A typo or rename in one place silently reads or writes a different entry. I want each key defined once, with the stored names unchanged so existing saved preferences still load.

Right now `ProfilesController` uses the literal "currentProfile" in two places. The factory reads it and opens the profile only if the value parses as a Guid and `List.IsUsable` accepts it. The profile switch writes `profile?.Id.ToString()` under the same literal. If these two strings drift apart, the reopen-on-start silently breaks. The same pattern appears for theme, language, chart style, settings tab, backup folder, alerts and the salary reminder. I'll give each key a named constant on `SettingsStore` and replace the literals everywhere. An enum or a typed wrapper would mean changing the `GetString`/`Set` signatures, which is more churn than the problem needs.

The string values must stay exactly as they are today, or current users lose their settings. This matters most where the constant's name differs from its value. The tray-icon switch is one case: it should probably still store under "showsMenuBarExtra". A test should check each constant against its existing stored string. It should also check that `currentProfile` round-trips through switching and reopening, including the null written when no profile is selected.